Each time the main menu is shown again, for example after visiting clans and coming back, it adds one more listener for ranking refreshes and one more "new stuff" check on its ranking tab. None of these are ever removed, even after the menu view is destroyed. A single ranking refresh then fires many handlers, some of them on dead views, and the tab checks keep growing. The menu should listen exactly once per view however often it is shown, and stop listening when the view goes away.

Today, when the frame with a RankBaseGUIView is set up on show, the code subscribes an anonymous lambda to the static RankingController.OnRefresh. That lambda calls OnDataChanged when the selected tab is not the main menu tab. The code's own comment admits the handler is added again on every show and never removed. Because the lambda is a fresh delegate each time, it cannot be unsubscribed, and the static event keeps the view alive after it is destroyed. SetTabCallback has the same kind of problem: it uses += on mainMenuTab.checkNewStuff, so every show stacks another check onto the multicast.

I plan to turn the lambda into a named instance method, RankingController_OnRefresh, with the same condition. The show path then does -= before +=, which keeps it to one subscription per view however many times it is shown. I also add OnDestroy to unsubscribe, because the event is static and would otherwise outlive the view. An alternative is a flag that remembers "already subscribed", but -= then += is simpler, cannot drift out of sync, and removing a handler that is not subscribed is harmless. In SetTabCallback I assign with = instead of +=, so a later show replaces the check with the one for its new frame. This means each tab keeps only one check, which seems to be the intent, though the other callers of SetTabCallback probably deserve a quick look to make sure none relied on stacking.

A test should log in, show the main menu, leave to clans, show the menu again, and then read the static OnRefresh by reflection. It should assert that exactly one entry in the invocation list targets a MainMenuGUIView.